When a UI test run under Mono hits a modal message box, the test harness records only the box's caption, not what it says. A failing test then gives no clue why. The recorded messages should include the box's body text so failures can be diagnosed.

HostRun's closer timer walks Application.OpenForms, and for each modal form other than Host it adds f.Text to Messages. It then answers or closes the form. For a message box, f.Text is only the caption. Under Mono, MessageBox is a Form whose body text probably lives in a private instance field, msgbox_text, and is not in any public property. A new robot test feeds r.Messages into its assertion message for when the post-processor does not write exactly two files, so it needs the actual warning text.

I read the field through reflection with NonPublic and Instance flags and append ": " plus its value. If GetField returns Nothing, as it does for ordinary dialogs like frmGetFileSave or on a runtime without that field, only the caption is recorded, as now. CStr copes with a Nothing value. The rest of the loop, including the file-save handling, stays as it is. A test should check that a Mono message box's text shows up in Messages after the caption.